The numeric text field coordinator and its neighbouring GUI model classes carry misspelled identifiers: DefatulInterceptor, field_KeypabButtonClick, polarityFiedlCoordinator. Some locals have meaningless names such as style or buttonNum. The Escape handling in the numeric text field also tests a bare magic number, 27. This makes the code harder to search and read. I want these names corrected and the intent made obvious. No user-visible behaviour should change.

In NumericTextFieldCoordinator the private no-op interceptor class is named DefatulInterceptor. It is used in two places: the constructor's default assignment and the null-fallback in the INumericTextFieldCoordinator.Interceptor setter. Because the class is private and nested, renaming it to DefaultInterceptor touches only this file. In textField_KeyPress, the Escape check converts e.KeyChar with Convert.ToInt32 and compares the result to 27, with a comment repeating the number. I'll compare against (char)Keys.Escape instead, which states the intent directly. Keys.Escape has the value 27, so the condition is unchanged. I'll drop the "(27)" from the comment because the code now names the key. The branch still calls SetText(currentValue) and Highlight.

The sibling files have the same kind of noise. field_KeypabButtonClick becomes field_KeypadButtonClick, both at its definition and at the ButtonClick subscription. In GetStringedCandidates the array named style holds candidate names, so it becomes names. polarityFiedlCoordinator becomes polarityFieldCoordinator in the field, the constructor and the PolarityCoordinator getter. buttonNum becomes buttonRightMargin, and the label-width arithmetic stays identical. A section comment should say FocusReactiveTextBoxNumericField to match what it wraps. These are private or local names, but I still need to check that nothing reaches them by reflection or by a string name, and that designer files don't reference the renamed field.

No behaviour should move, so the useful test is a regression check. Pressing Escape in a numeric field after typing should restore the last committed value without its unit and highlight the text. Setting Interceptor to null should still produce a working no-op interceptor.